The CII exporter hard-codes the four UN/CEFACT namespace URIs (rsm, ram, udt, qdt) and the fallback XRechnung 3.0 specification identifier as string literals. Other parts of the export code probably rely on these same values, so they can drift apart when the XRechnung version changes. The exporter should take these values from one shared definition so that every part stays consistent.

At the moment, InvoiceCiiExporter builds its Rsm, Ram, Udt and Qdt XNamespace fields from literal URNs. When a document context is built, it falls back to the literal "urn:cen.eu:en16931:2017#compliant#urn:xeinkauf.de:kosit:xrechnung_3.0" if the invoice's SpecificationIdentifier is blank. These are exactly the values that any validator, test or sibling exporter has to agree on. Copying them means a version bump has to be made in several places, and missing one would yield XML that declares one guideline while the tooling checks against another. A shared XRechnungExportContract with NsRsm, NsRam, NsUdt, NsQdt and SpecificationIdentifier is meant to hold them. I still need to confirm that it exists with these member names and carries the same strings. If it does not, I have to create it alongside this change.

I am keeping the XNamespace fields as a local alias instead of rewriting every element name to reference the contract directly. That keeps the rest of the file untouched. The implicit string-to-XNamespace conversion means the values can stay plain strings in the contract. The fallback logic is unchanged: trimmed non-blank identifiers still win over the default. A test should compare the exported root namespaces and the GuidelineSpecifiedDocumentContextParameter ID against the contract constants. It should cover both a blank identifier and a supplied one with surrounding whitespace.